When writing a memory transaction to an instrument fails partway, the audio output that was muted for the write stays muted. A failed write should not leave the hearing instrument silent. Whatever this method muted itself should be unmuted again, whether or not the write succeeds.

Right now, when the method decides muting is needed, it calls MuteOutput(audiologyHandle, true) and sets the muted flag. Then it calls _instrumentProgrammer.Write with the memory write transaction and unmutes afterwards if muted is set. If Write throws, the unmute is skipped and the exception propagates with the output still muted. The existing comment even admits this. The caller gets an error but the device stays silent until someone unmutes it by hand.

I'll put the Write call in a try block and move the conditional unmute into a finally. That keeps the rule that an output muted beforehand is left alone, since muted is only true when this method did the muting. I'm not catching and swallowing the exception; it still reaches the caller after the unmute. One edge case: if the unmute itself throws inside finally, it hides the original Write exception, which is probably acceptable here. The refresh logic after the write still runs only on success. A test should make Write throw and check that MuteOutput(false) is called once when this method muted. It should also check that no unmute happens when the output was already muted.